When the dashboard pregnancy-data read gets an error response with a JSON body, such as a 401 with a problem object, it parses that body as if it were the dashboard summary. The caller then sees a half-empty object instead of null. An error status should yield null, as an empty body already does.

TarikDataKehamilanDashboard sets the bearer header and calls GetAsync. It then reads the body as a string and parses it into IndexDataKehamilanGetDashboardDTO whenever that string is non-empty. The status code is never looked at. A 401 or 404 that carries a JSON problem body therefore gets deserialized into the DTO. Something like an id of "galat" can land in a field, and callers cannot tell that apart from real data. The other proxy services follow the same pattern and need the same fix: the generic Get and the diary reads.

The smallest fix is to require IsSuccessStatusCode before the length check. It short-circuits, so the body is not read on failure. I considered EnsureSuccessStatusCode, but it would throw into the catch-all. That also ends in null, but it uses exceptions for ordinary flow, so a plain condition is clearer. Any 2xx with an empty body still returns null. I also update the summary comment. A test should add a 401 with a JSON body and assert null, keeping the existing success and empty-body cases.